The test and scene-setup code is harder to read than it needs to be. It has casts that add nothing and one-letter or misleading local names. I want it tidied so each line says plainly what it checks or builds, with no change in behaviour.

The start-and-menu test reads the session key through `(GameController.SharedInstance.mHeader as Header).access_key` twice. If `mHeader` is already declared as `Header`, the `as` cast is pure noise, and it would throw on a null the same way a direct access would. I still need to check the field's declared type. If it is a base type or interface that lacks `access_key`, dropping the cast won't compile. In that case the declaration is what should change, not the test.

The same pass renames unclear locals in the other files. In the timer test, `once` counts a task that fires twice, so it becomes `twice`. In the scene setup, `t`, `m` and `n` get full names, and the redundant `n` copy of the loop variable goes away. A `foreach` variable is a fresh binding per iteration in current C#, so the lambda captures the right name. The existing assertions stay as they are. They should pass unchanged, and that is the proof that nothing behavioural moved.